Several identifiers in the converter have names that describe something other than what they do, and this misleads anyone reading or changing the code. The access-label detector (public:, protected:, internal:) is named as if it recognised "using namespace". The registry flag that is set when a class defines operator-> or unary operator* is named as if it were about inherited members. The counter of written, still-open #If/#Region directives is named as if it counted deferred lines. The statements-only check on source text is named as if it tested for .NET. Each name should say what the thing does, with behaviour left unchanged.

The converter's main loop keeps a local int named deferredLineCount. It passes the counter by ref to LineConverter.FlushDirectives, to ConvertUsingOrInclude and to ConvertBraceLine, and ConvertBraceLine passes it on to FlushDirectives. The doc comment on FlushDirectives already says what the value is: the number of conditionals that have been written and are still open. That function increments it on #If or #Region and decrements it on #End If or #End Region, but only while it is above zero. Deferred lines are a separate concept in the same method, held in the deferredTypeLines set and written by AppendDeferredLines. With both nearby, the counter's name invites confusion. I'm renaming it openDirectiveCount at every declaration, parameter and call site.

The same problem appears elsewhere. LineClassifier.IsUsingNamespace is documented as detecting an access label and returning the VB access keyword. In the converter its result sets info.DefaultAccess, and in Preparation.CollectMember it is used to skip access-label statements. The existing test shows "protected :" maps to "Protected" and "label:" is rejected. The name IsAccessLabel matches that behaviour. DefinitionTables.QualifyInheritedMembers simply returns the hasSmartPointerTypes field, and its comment says it is set when a class with operator-> or unary operator* is found. So it becomes HasSmartPointerTypes. The converter checks it to decide whether QualifyVariableReferences gets its extra first pass, and that check reads more honestly under the new name. SymbolScanner.IsDotNet is tested on plain statements, a function and a struct, and returns true only for bare statements. Its result is stored in a variable called statementsOnly, so IsStatementsOnly fits.

I considered leaving the old names in place as thin forwarding wrappers. I'm rejecting that because these are members of internal classes and the callers belong to this project. Keeping both names would leave the misleading one available for new code. A clean rename across every caller is simpler and leaves nothing stale behind.

This must be a pure rename. No condition, comparison or call order changes. The decrement guard stays "greater than zero". FlushDirectives still copies and clears pendingDirectives before writing. The first-pass branch in the converter keeps the same body and only reads the property under its new name. Because the old names no longer exist after the rename, a missed call site would fail to compile rather than silently misbehave. Still, I'll search the whole solution for each old name, including reflection strings. The test helper looks up QualifyVariableReferences and QualifyMethodCalls by name, and those method names are not changing, so those lookups stay valid.

Besides the converter, several other places need the new names. These are the LineConverter signatures and their doc comments, the property in DefinitionTables, and the LineClassifier method. The scanner method needs renaming along with its callers in the test setup, and Preparation's member collection uses the classifier. The summary on FlushDirectives names the counter in prose, so it has to follow the rename, or the comment will refer to a parameter that no longer exists. Any other references to these members elsewhere in the project still need a search before I finish.

No new tests are needed, because behaviour does not change. The existing assertions should be updated to the new names and keep checking the same facts. The access-label test should still accept "protected :" with "Protected" and still reject "label:". The registry test should still assert that the smart-pointer flag is true for the sample with operator members. The statements-only check should still return true for bare statements and false for a function or a struct. The full conversion suite should produce identical output, which confirms that directive flushing and first-pass qualification are untouched.